CompAuthor has to walk an InstallShield project's features and components through the ISWiAuto10 interop classes. Today it cannot: the project coclass has no way to reach the project's features or components. A feature also cannot report its name, list its child features or list its components. The project coclass is also declared against a paired event interface that cannot be implemented in C#. The wanted result is interop types that compile and expose exactly what CompAuthor needs.

Right now ISWiProjectClass lists __ISWiProject_Event next to ISWIBUILDLib.IBuildEvent. The event interface's events have the same names as the IBuildEvent methods. In an extern class C# can't rename an event implementation, so the two collide. I'm dropping __ISWiProject_Event from the base list and leaving a comment that says why. ISWiReleaseClass has the same problem with __ISWiRelease_Event, so I'm handling it the same way. The other way out would be explicit interface implementations, but that can't be done here, so removing the interface is the cleaner option.

The ISWiProject interface now adds ISWiFeatures and ISWiComponents getters on top of _ISWiProject and shares its GUID. That means the coclass has to declare matching extern virtual properties. I'm placing those members after a SpecialName _VtblGap7_6 entry. Its purpose is unclear to me, but it should keep the new members from shifting the existing vtable slots. ISWiFeatureClass, ISWiFeaturesClass and ISWiComponentClass need the same kind of additions, and those are going in their own files. A test should confirm that everything compiles. It should then open a project, get ISWiFeatures, index it both by feature name and by a position counted from 1, read Count, Name and Features, and reach ISWiComponents. The existing calls such as CloseProject should still dispatch correctly after the new members are in place.